A weld can be marked for resend from "No homologadas" and later annulled. "Generar reenvío homologadas" must not send it to the client afterwards. Today it can still show up in the resend dataset and create a send batch. Annulled welds must be left out of any client resend.

The test first shows that a normal send builds a batch (IdEnvioLote > 0) that holds the soldada weld. Next it marks that weld with sp_cliente_uniones_marcar_resuelta_para_reenvio, then sets f_anular on gstpr_wm_uniones. The resend path, EjecutarDatasetReenvioHomologadasCliente, probably selects welds flagged for resend without checking f_anular. So an annulled weld marked for resend would still be sent. The query or procedure behind that resend dataset needs a filter on f_anular being null, the same way the normal send presumably skips annulled welds. I should check where that selection lives and not filter only in the form.

The test should pin two things. The dataset table from ObtenerTablaDatasetEnvioCliente has zero rows. IdEnvioLote comes back as 0, so no empty batch is created. The order matters: mark first, then annul. That is exactly the case that slips through today.